The JSON date converter turns ISO-style date strings such as "2026-12-14T10:30:00" into null. Json.NET parses them into dates before the converter sees them. Such dates should come through as the DateTime they represent, not be dropped silently.

ReadJson starts by taking reader.Value as a string. When Json.NET has already recognised an ISO date, the token type is JsonToken.Date and Value is a DateTime, so text is null. No configured format matches, and the final text.IsEmpty() check returns null instead of the date. I don't want to build the formats around this by turning the DateTime back into a string. The value is already correct, so I check for JsonToken.Date first and hand it to base.ReadJson, which probably handles date tokens. I still need to confirm that. The comment on the fall-through then needs to say "other non-string token values", because date tokens no longer reach it.

The test needs a converter whose formats (for example "yyyy-MM-dd HH:mm:ss" and "MM/dd/yyyy") would not match the "T" form. It should deserialize "2026-12-14T10:30:00" into DateTime? and assert that the result is exactly 2026-12-14 10:30:00, not null.